When a game is created or loaded, the game menu opens without its main menu showing, so the player has nothing to pick from. The Options, Quit and Delete panels start with their windows switched on even though nobody opened them, so their buttons can be clicked. In Options, Apply and Cancel leave the player stuck there instead of going back to the main menu. Play should start whenever a level is entered, including when one level replaces another, and not depend on the resume button appearing. Pausing from the HUD must also leave the HUD able to come back.

GameMenuPanels builds the HUD panel, the main panel and the Options, Quit, Delete and Back panels. Only the main panel has dontDisactiveOnFade set. Nothing gives the main panel a starting alpha, so after Create or Load the menu probably opens with it invisible. The other panels' windows are left active, which is not the state a fade-out leaves them in. The Back button is made inline inside the MenuEntry call, and it is the one entry that fades main in over options, quit and delete. Apply and Cancel only send applySettings and DiscardSettings, so nothing takes the player out of Options. GameMenuResume puts unpauseOnEnable on the resume button. That ties unpausing to the button first appearing at level setup, and a second level replacing the first probably never unpauses again.

I'll give the main panel alpha 1 so it is what the player sees when Create or Load leads into the menu. For Options, Quit and Delete, I'll switch their first child window off at build time with a small helper. That matches what a fade-out leaves behind, so opening one of those panels enables its window the normal way. For Apply and Cancel, I won't teach OptionsButtons about panels. Instead, I'll keep the Back button in a local and add a click message from each of them to Back's OnClick. Back already fades main in over the others, and main's window stays on for that fade. The genes part also needs that Back button, to add the gene lab to its panelsToHide.

The genes part makes the HUD level-up button call togglePause. The pause fades the HUD panel out, and that would switch off the window holding the button that is still running its fades. So the HUD panel needs dontDisactiveOnFade too, the same reason main already has it. I'll add comments next to both panels saying why.

Unpausing moves out of this file. I'll remove unpauseOnEnable from the resume button and, in the level data, attach it to an object inside each level's SCENE, so entering any level starts play. The old comment said the resume button is made last so the dialogue panel that unpauseGame reads is awake. That ordering no longer matters for the button, but whether that panel is awake when a level's SCENE enables still needs checking. The resume button keeps resumeButtonHack, and its comment shrinks to "hidden until a level is set up".

Tests should pin down several things. After a new game, PanelMain.alpha is 1 and the game is in menus with the player paused. Cancel in Options returns to the main menu with Options no longer visible, and reopening Options shows it clean. Loading a second level leaves nothing paused and the GUI panel at alpha 1. Tests that clicked QuitGame or DeleteYes directly now have to open Quit or Delete first and wait for the fade, because those windows start off. Likewise, TestHost.ToLevel has to open the world map before picking Level0.